The piece-change fade multiplies by COMPANION_TEXT_BASE_COLORVALUE. That name has nothing to do with portal scene material brightness. It couples an unrelated companion-UI value to the gameplay fade. The fade's timing math should state its own number, so that tuning companion UI cannot silently change it.

Right after a piece change, for the first 0.5 seconds, the code computes fValue as 0.25 plus the normalised elapsed time times COMPANION_TEXT_BASE_COLORVALUE. That value, scaled by the disturbance flicker, drives scene material scaler 28, while the vignette fades out. Elsewhere that constant appears as 0.75. The comment above describes the value ramping up from 0.25, so the intended ceiling is 0.25 + 0.75 = 1.0. The constant happens to hold the right number, but the link is accidental. If a designer changes the companion text colour, this fade would end somewhere other than full brightness.

I am writing 0.75 inline rather than adding another named constant. The same cleanup puts the literal back wherever these COMPANION_* names are borrowed for unrelated timings, alphas and UV offsets across the partial class. The behaviour stays the same. A test only needs to check that scaler 28 reaches 1.0 times the flicker value as m_fTimeSincePieceChange approaches 0.5.